The UI test classes each carry their own private copies of the same helpers. These open the main window and fetch the Manuais tab, click a control, press Enter on it, answer the yes/no box and read the message box text. Some tests skip the helpers and inline the reflection and button lookups. This duplication makes the tests harder to read and keep consistent. The helpers should live once in the shared test base and be used from every test class.

Right now JanelasTests defines Invoca, Clica, Enter, Responde and Mensagem as private shared members. Its Abre shows the main form, keeps it in a private principal field and returns the TabManuaisEscolares1 control. ImportarExportarTests has its own Abre, which sets a tab field instead of returning it, plus its own principal field. Elsewhere in that class the same reflection call on OnClick and the same BtSim and LblMessageText lookups are written out inline. The principal field is only written by Abre, and Dispose already closes windows through FechaJanelas. So keeping the form in a field seems to buy nothing, and a local variable inside a shared Abre should be enough.

I'll move all six helpers into the Base module as public members, next to BaseLimpa, Escola and Controlo. In this class I delete the private copies and the principal field. The existing calls should then resolve to the module functions without edits, since the names and signatures match. Abre's return type stays TabManuaisEscolares. In the import/export tests, callers become tab = Abre(), and the inline code switches to Clica, Responde(True) and Mensagem(). One thing I still need to check: no other test class defines a member with the same name as these helpers, because a class member would shadow the module one. The tests should keep passing unchanged, which shows the shared helpers behave the same as the old private ones.